When BH reports that the user has signed out, the sidebar's account panel should stop showing the user. Today the sign-out test only checks the server flag and the manager view model. It never checks the UI, so a stale "User :" line could go unnoticed. Signing back in should show the user again.

The existing `SignsOutWhenBHDoes` test builds a signed-in main window through `Standins.SignedInMainWindow()` and discards the result. It then sends "RESPONSE_SIGNEDOUT" from BH and asserts only that `WPServer.Instance.IsSignIn` becomes false and that `ManagerViewModel.Instance.IsVisibleSignInState` is true. Nothing checks what the window shows, so the account panel at the bottom of the side bar could keep displaying the user after sign-out and the test would still pass. I want the test to hold the window and find the TextBlock whose text starts with "User :" among its visual descendants, which needs Avalonia.Controls and Avalonia.VisualTree. I'll check `IsEffectivelyVisible` rather than `IsVisible` because the panel is probably hidden through a parent container, not the text block itself.

The assertions are: visible while signed in, not visible after sign-out, and visible again after calling `SignedInMainWindow()` a second time. That last check pins down that the binding follows state in both directions and is not a one-way hide. I keep the same `user` reference across the re-sign-in. That assumes the helper reuses the same window, or at least the same view model state, which I should confirm. `Single` also guards against the label appearing twice.